The test code that automatically answers modal dialogs during a test exists twice. It appears once for the order tests and once as a private helper in the job tests, and the two copies differ only in how each dialog is answered. They should share one definition so fixes apply everywhere, and other test classes should be able to reuse it.

In OrderTests, WithDialogs builds its own Windows.Forms.Timer with a 200 ms interval. On each tick it walks Application.OpenForms, skips forms that are not visible or not modal, and answers the first one it finds: it presses cmdOK on an AVM03.fmItem and closes anything else. It stops the timer in a Finally block. JobTests has a private Answering helper with the same timer loop, except that the answer is passed in as an Action(Of Form). I move Answering into the TestDb module as a public sub and make WithDialogs a thin call to it, passing a lambda for the fmItem/close choice.

The answer logic stays in WithDialogs because it is specific to the order tests. The existing callers of WithDialogs keep their signature. JobTests loses its private copy and probably resolves Answering through the module, which is worth checking when it compiles. A test should confirm that an order test which opens fmItem still gets OK pressed, and that stray message boxes are closed.